The access-rights role set used by the configurator has been redefined, and the DMS band-filtering setup panel still refers to role names that no longer exist in the new model. Its high-pass and low-pass filter controls need to be mapped onto the new roles so the panel builds again and keeps the same editing rules. The enable/disable state should stay editable by the administrator role and the supervisor-level role. The cut-off frequency, transition slope and attenuation should stay editable by the supervisor-level role only. Otherwise users could gain or lose the right to change filter settings.

In RegisterControls, the panel registers eight controls with the controls manager. For both the high-pass and low-pass filters, the enable-state editor (m_edbHighPassState, m_edbLowPassState) is registered with LantariaRole.Administrator and LantariaRole.Supervisor. The cut-off frequency box, the transition bandwidth slope box and the attenuation combo box are each registered with LantariaRole.Supervisor alone. Those enum members are being replaced, so every reference here has to move to the new names.

The mapping I am applying across the configurator turns Administrator into Admin and Supervisor into SystemOperator. The demodulation spectrum panel gets the same Admin plus SystemOperator pairing. I keep the role sets one-to-one rather than tidying them up. The code could suggest giving the frequency, slope and attenuation controls the same Admin plus SystemOperator pair as the state editors, since every control on the demodulation panel has that pair. But that would quietly hand administrators rights they do not have today. So those three stay single-role with SystemOperator, and the two state editors get Admin and SystemOperator.

The new model is not a pure rename. In the speed-extraction pane, Operator also lands on SystemOperator, so SystemOperator now covers what two old roles covered. That is a behaviour question for the role definitions, not for this panel, but it is worth knowing when checking who ends up able to edit filter cut-offs. Elsewhere, ServicePlus, System and AdvancedUser move to Service, Master and Any. Some comments still name the old roles, such as the one on the demodulation panel, and probably need updating. Role names are also built from ToString() in at least one pane. So the string a principal is checked against changes too, and the server-side role definitions still need a look to confirm they match.

A test should register the panel against a recording controls manager. It should check that both state editors carry exactly Admin and SystemOperator. It should also check that the six parameter controls carry SystemOperator alone, so an Admin-only user still cannot change cut-off frequency, slope or attenuation.